The MWS style readers look up XML namespaces through StyleUtility constants, such as the MWS and OpenGIS URIs, even though these readers belong to the MWS tag vocabulary. I want every reader to take its namespaces from one MWS-owned definition. That keeps the readers consistent, and a namespace change then happens in one place.

Each reader now checks elements with calls like xmlReader.IsStartElement("StringFilter", StyleUtility.MWS_NAMESPACE) and ReadStartElement/ReadElementString with the same argument. The zoom reader passes StyleUtility.OPENGIS_NAMESPACE for Point and coordinates. So the parsing code depends on a style helper class for what are really MWS tag constants. I am moving every namespace argument to MwsTags.nsMXPString, and the GML ones to MwsTags.nsGMLString. Only the namespace argument changes. Element names and control flow stay the same, including the empty-element branches and the required ReadStartElement calls that throw on missing children.

The important point is that the new constants hold exactly the same URIs as the old ones. If they differ, IsStartElement silently returns false and whole sections such as StringFilter or LabelProperties get skipped, with no error. I still need to check that value equality and search for any remaining StyleUtility namespace uses in other readers. A round-trip test on a sample MWS document should confirm that string filters, label properties, map size, zoom and centre still populate the same way.